Setting a margin or markup percentage on a document line fails when the price-without-VAT decimal-place setting is -1. That value is not a real precision, and converting it for rounding throws instead of producing a price. Entering margin or markup should still compute and round the sale price sensibly in that case.

In both the margin and the markup setters, the code computes a new price without VAT from prp_Price_Supply_WithoutVAT. It then rounds that price with Numerics.Round, passing Convert.ToByte(prp_DecimalPlace_Price_WithoutVAT). When the decimal-place property is -1, Convert.ToByte cannot represent it and throws an overflow. So the user's margin or markup entry never reaches Price_WithoutVAT. The -1 is probably a sentinel meaning the precision is unspecified, though what produces it still needs a look.

I'll substitute 4 decimal places when the property is -1, inline at both rounding calls, and leave the rest of the computation untouched. I could guard once inside the property, but other users of prp_DecimalPlace_Price_WithoutVAT might rely on seeing -1, and I don't want to change their behaviour. Only -1 is handled. Other negative values or values above 255 would still throw, and I accept that for now. A test should set the precision to -1, set a margin and then a markup, and check that Price_WithoutVAT comes out rounded to 4 places. A second case with a normal precision should confirm that rounding follows the configured value.